Several handlers and helpers use cryptic one-letter or generic local names: a deep-link handler's parameter is `s`, and elsewhere there are `m`, `fProgress` and `flag`. These names make the code hard to read and review. Rename them to descriptive names without changing any behaviour.

In `Startup.LinkActivated` the `LinkActivation` argument is called `s`. It is read three times. The first read checks whether its `Uri` starts with the `{urlProtocol}://lib/browseritem` prefix. The second takes the substring after that prefix as the browser item id, which is stored in `browseritemToOpenAtStartup`. The third logs an unrecognized-link warning. Nothing about `s` says what it holds, so I'm renaming it `linkActivation`. This matches the type name and the tidy-up going on elsewhere: `m` becomes `mutexName` for the mutex name, `fProgress` becomes `progress`, and `flag` becomes `isNavigationBarActive`.

This is a pure rename inside the method. The parameter name is not part of how the delegate is matched, so the place that subscribes `LinkActivated` does not change. I will check that nothing calls the method with named arguments. The prefix check, the substring offset and the log text stay exactly as they are. No new test is needed. The existing deep-link handling should still save the id for a matching URI and warn for any other URI.